When a security lookup finishes for a symbol that already has a live market-data subscription (price and best bid/ask), the connector unsubscribes the stock. Quotes for that security then stop arriving with no error. A security search must leave existing market-data subscriptions running, and it should still clean up after itself when nobody else is subscribed to that symbol.

A search result handler gets the stock from _session.GetStock(symbol.Symbol), detaches CastMessage from OnSymbolDataUpdate3, and then calls stock.Unsubscribe() every time. It does not check whether the market-data subscribe path also subscribed that same stock earlier. That path attaches CastMessage to OnLevel1Update3, OnInfo3 and OnTrade3 and calls stock.Subscribe(). It probably shares one underlying stock object per symbol, so the search's Unsubscribe cancels the user's feed. The comment in the unsubscribe path says price and best bid/ask share one subscription, which is why a single unconditional Unsubscribe does so much damage.

My fix is to record which security codes have an active market-data subscription. I add the code right before Subscribe in the market-data path and remove it right before Unsubscribe in the matching removal path. The search handler then calls Unsubscribe only when the symbol is not in that set, and it still removes its own event handler either way. I use a plain HashSet<string> under its own lock, since callbacks and subscribe calls can come from different threads. A reference count on the stock is the other option, but the two paths are not symmetric, so a presence check is enough. One thing still needs a look: whether security.Code and symbol.Symbol use the same string form for a given instrument. A test should subscribe market data, run a search for the same symbol, and check that Level1 updates keep arriving. A second case should check that a search alone still unsubscribes.